Calling Equals, GetHashCode or ToString on a JSON wrapper such as FederationUpgradeSummaryJsonWrapper, or reading its enum properties through a base-class reference, throws NotSupportedException. These wrappers travel through code that only knows the base model type, so ordinary comparisons, logging and hashing blow up. The throwing enum properties should apply only when code uses the wrapper type directly.

Today the wrapper declares OverallUpgradeStatus and SiteType as overrides whose get and set both throw NotSupportedException. Because they are overrides, any access through a FederationUpgradeSummary reference hits the throwing body. That includes the base class's own Equals, GetHashCode and ToString, as the removed comment on Tier0Interface's wrapper states outright. So a wrapper cannot be compared, hashed or printed. The fix is to declare these properties with `new` instead of `override`. Reads and writes on a wrapper-typed reference still throw. Base-typed access and the base members then reach the base property, which probably just returns the unset backing value.

The same switch applies to every wrapper with overridden enum properties: the Status wrapper, LBHttpProfile, DnsHeader, Tier0Interface and PolicyServiceChain. Comments that describe the old "throws even through a base reference" behaviour come out with it. The summary above these properties still says every typed property throws, and it probably needs a look since that now holds only for the wrapper type. A test should show that Equals, GetHashCode and ToString on a wrapper no longer throw. It should also check that the enum properties still throw when read through the wrapper type.